The test for querying a named view only checks that a view can be enumerated in full. It does not check that a view defined in code with its own filter can be queried by name and then narrowed further with a LINQ predicate. That combined case is what callers rely on, so the test should pin it down.

Today QueryAViewOrAChildCollection calls unitOfWork.Query<Player>("PlayerView") and expects all five names, Ann through Eve. That proves a view name is routed somewhere, but it does not prove that a view's own criteria are applied, or that a further Where clause is combined with them. A view that ignored its filter, or a Where that replaced the view's filter instead of joining it, would still pass.

I'll register a view in the test itself by casting to UnitOfWork and setting Views["Scorers"] to a Querying.Query over Player with Entity.Attribute("Goals") > 5. Then I'll query "Scorers" with Where(p => p.Age > 20) and expect exactly "Ann,Eve". This keeps the view's definition next to the assertion, so the test does not depend on a view declared somewhere else. The expected names have to hold only if both conditions are applied together. The fixture data probably supports that, but I need to confirm it, since Ann and Eve must be the only players with more than 5 goals and an age above 20. The child-collection half of the test stays as it is.